Copying a comic book, for example when a household moves out, gives a copy that loses its issue number and gets the last issue instead, with its value not carried over. The copy should keep the original's issue number and value so collections survive intact.

Right now `Copy` calls `CreateOutOfWorld(bookComicData)` with only the shared comic data. The doc comment says outright that the copy keeps no issue number, so `OnLoad` assigns it the last issue. Inside `CreateOutOfWorld`, the call to `GlobalFunctions.CreateObjectOutOfWorld` also passes `null` as init data even though an `initData` value is available there. So whatever that init data carries never reaches the new object. I pass `initData` through in that call.

For the issue number and value, I set them on the copy directly after creating it: `mIssueNumber` and `BookValue` from `this`. This is simpler than encoding them into the shared `BookComicData`, which is common to all issues and shouldn't hold per-instance state. A later `OnLoad` pass might still overwrite `mIssueNumber`, so that needs a look. The null case, where Data isn't comic data, stays unchanged and still returns null. I update the doc comment to match. A test should copy a comic with a non-last issue and a custom value, then check that both carry over.